The shared tool services of the workspace explorer have no way to remember which work item the current workspace is working on. They also cannot set up the toolkit environment of a session. Tools need both: to know the active work item, and to select a toolkit profile, optionally clearing the variables a previous profile left behind.

Today CatToolServices is a singleton holding the workspace name, the current workspace path, the command history, the debug level and the settings folder. It holds nothing about the work item in progress and does nothing about the toolkit environment. I am adding a CurrentIntent property, typed as object for now, so that tools can share the active work item without this class depending on the work-item model. I am also adding TckInit(tckName, clean). With clean set, it clears TCK_NAME and ADL_USER_PATH through Environment.SetEnvironmentVariable with null. With a non-empty name, it sets TCK_NAME.

Edge cases: a null or empty name with clean false does nothing at all. Clean with no name leaves both variables unset. The class also becomes partial, probably so the additional toolkit members can live in a separate file. That file still needs a look for duplicate members. Tests should check that the process variables are cleared or set in each combination of the two arguments.